The hint-purchase test confirms the "Use" choice by invoking the modal's callback directly. This bypasses the on-screen button, so it would still pass if the popup's Use button were missing or miswired. The test should press the real button, the way a player does.

Right now the test taps the hint button, checks the footer price and the single currency bar, and then calls modals.Single().Button1Callback(). On the second attempt it calls modals.Last().Button1Callback(). Neither call touches the Button component in the BaseModalPopupUI hierarchy. So the test checks the callback logic, but not that the displayed popup actually routes a click on BtnButton1 to it. I'll replace both calls with a Tap on the full scene path under DontDestroyObject/PopupCanvas down to BtnGroup/BtnButton1. That is the same path the player clicks, and it matches how hintButton is already tapped.

I'm less sure about one edge case. If an earlier modal is still alive when the second popup opens, the path lookup has to resolve to the live, active one. This probably depends on how the popup closes after the first tap, so it needs a look. The existing assertions stay as they are: the ShortageOfCurrency popup and the hidden board, then a currency of 10 and the visible hint text.